The order-validation checks on the sales order form (FrmVts01) only work against an AdminPAQ database. With the newer Comercial backend, looking up a product's type (package "2" or type "3") and a warehouse's code fails, because those checks read the old Mgw tables. The checks also refer to order-grid columns by names the grid no longer uses, so they fail at runtime on either backend. Stock, structure, lead-time and customer-date validation should work for both systems, and they should keep reporting the same products and warehouses as before.

These routines walk DgvPedidos row by row. The stock check first asks whether the row's product is a package, by reading Ctipopro01 from Mgw10005 through IClsDevuelveDts.DevuelveValor. If it is a package, stock is checked for each component. If not, ExistenciasAdmin gives the stock in the line's warehouse, and the warehouse code comes from Mgw10003 when stock is zero. The structure check reads CTIPOPRO01 to skip type "3". Every one of these lookups assumes the AdminPAQ schema. A Comercial installation keeps the same facts in admProductos.CTIPOPRODUCTO and admAlmacenes.CCODIGOALMACEN.

The second problem is the grid. The code asks for cells named "Idalm", "Prod", "Cantidad", "DgvNomProd" and "DgvReqCli". The grid's columns are now idAlmacen, Column2 for the product name, Column3 for quantity and Column10 for the customer-required date. The generic ColumnN names are unclear, but they are what the grid defines. A DataGridView looked up by a missing column name throws, so these checks break no matter which backend is in use. The price check elsewhere on the form has the same kind of drift, with "Producto" and "Enviada" mapping to Column2 and Column4, and it needs the same correction. I want all of these to use one consistent set of names.

For the backend split I follow the pattern the form already uses: branch on sTipoSistema = "AdminPAQ". The AdminPAQ branch keeps the existing DevuelveValor call exactly as it is. The other branch uses ClsFuncionesTK.ConsultaParametros with an @p0 parameter against the adm tables and reads Rows(0)(0).ToString. I could add schema awareness inside DevuelveValor instead, but that helper takes raw table and column names and a WHERE fragment, so it would need a mapping layer. The explicit branch keeps each query readable and matches the way the document updates and fecha_cliente inserts on this form are being split. The type comparisons against "2" and "3" stay string comparisons in both branches.

On edge cases: DevuelveValor returns a value even when no row matches, since callers elsewhere compare its result to "NULL". Indexing Rows(0) on the Comercial path throws if the product or warehouse id is missing from the adm table. That should not happen for lines that came from the order, but an empty or bad Idprod would now surface as an exception rather than a false result. CLng on the cell values already ran before, so that risk does not change. Two things still need a look. The component list for packages is still read from Mgw10015. The component branch's warehouse lookup still reads Mgw10003. On Comercial both probably need the same kind of split later.

ExistenciasAdmin is called the same way as before, with only the warehouse column name corrected. Whether it already handles both backends internally still needs checking. The lead-time check and the customer-date check only need their column names fixed. The date check's reliance on a Nothing cell comparing equal to "" still holds with Column10.

A test should pin down several behaviours on both backends. A package product (type "2") routes to the component check, and a plain product with zero stock is reported with its warehouse code. A product whose non-zero stock is below the quantity in Column3 lands in the shortfall list under its Column2 name. A type "3" product skips the structure check. A blank Column10 date is flagged. On AdminPAQ the messages should be identical to before. On Comercial the type and warehouse-code values should come from admProductos and admAlmacenes. The test should also confirm that no column lookup throws.